Upgrading a device from a .zip package, or restoring it from the server's backup, does not work. Files are looked up in the wrong place when the working folder name has no trailing backslash. The request for the server's backup versions also does not say which device it is for. Both flows should run to Finish, with the device left holding the new image or the backed-up files.

During upload, the file path is built as row.ZwjFileDir + sFile, and the ".0" fallback is built the same way. That only works if ZwjFileDir already ends in a separator. A folder set up elsewhere, for example the TFTP path a .zip package is unpacked into, probably has no trailing backslash. The name then runs into the folder name, File.Exists fails, and the upload gives up. I'll insert "\\" between folder and name in both places. I'm not using Path.Combine, because it drops the folder when the name is rooted, and that would change what the IsPathUnderDir check is given. If ZwjFileDir does already end in a backslash, the path gets a doubled separator. Windows accepts that, but I still need to confirm IsPathUnderDir normalises it.

Separately, PacketGetSvrFileVersion is sent with only the device type and GottonVersionNum. Without DevID the server probably cannot tell which device's backup versions to return, so recovery stalls. I'll set req.DevID = sDevID. Tests should cover two flows. In a direct upgrade from a zipped package unpacked into the TFTP path, the device should end up with the image. In a recovery from a server-side backup of dev.ini, the device's file should be restored.